The manager classes in the Claim business layer carry using directives for namespaces they no longer use. These include Springboard, Data.Dao and the Claim Library. The stale imports clutter the files and tie them to old dependencies, so they should go without any change in behaviour.

This manager file imports Lorrerex.Solution.Claim.Core.Springboard, Lorrerex.Solution.Claim.Data.Dao and Lorrerex.Solution.Claim.Library, and probably nothing in the body refers to any of them anymore. I'm removing only those three and keeping Tokens, Utils, Shared.Managers, DbUtil, Misc, Core and Shared.Tokens, since the class likely still uses those. This is part of a wider sweep across the Business managers, reports and validators, which are losing Library, Config, Stored_Procedures and Shared.* imports in the same way.

The risk runs the other way from what it looks like. Dropping a namespace can change how a simple type name binds. Where two remaining namespaces expose the same name, the reference becomes ambiguous. In the sibling files that is why I'm pinning BaseHandler, ApprovalHandler, ApprovalParam and AdvanceReportParam with using aliases. For this file I still need to check that no type silently resolves to a different namespace once these three are gone. The real test is that the solution builds cleanly and the existing manager tests pass unchanged.